Two problems in the UI test harness. The trial install runs in the middle of a test, the first time the main window is fetched, instead of before the program starts as installutil does. Under Mono, a message box's text is missing from what tests read, so assertions on dialog messages fail there.

Today `Run` queues the body on the STA worker thread. `Program.MDI()` calls `TrialInstall` itself when `Installed()` is false, and only then shows the window. That mixes install-time work and any dialogs it raises into whatever test first asks for the main window. I want `Run` to check `Installed()` and, if it is false, run `TrialInstall` as a separate job on the UI thread before the body. Any failure then lands in its own run, not in the test's. The existing thread-start logic moves into a private `Execute` so both jobs share it. `MDI()` then only shows the window, and its pump can probably be shorter. The `Installed()` check repeats on every `Run`, which is a single registry lookup.

`TextOf` joins child control texts. Mono's message box has no label and paints its text, so it probably holds the message in a private `msgbox_text` field. I read that field by reflection and fall back to the control join when it is absent, as on .NET. A test should assert a message box's text under Mono.